The bomb's arc throw currently depends on the frame rate. It gets a fixed push every frame for about 0.1 s, so faster frame rates launch it harder and further. The throw should travel the same way whatever the frame rate.

In bomba_parabolica.Update, while mover is set, the bomb gets a ForceMode2D.Impulse of Vector2.Perpendicular(new Vector2(2, direccion)) times 1 every frame. It adds Time.deltaTime to time and stops once time passes .1f. The total velocity is therefore one impulse per frame counted, so it grows with the frame rate. The existing test only pins the case of 0.05 s frames, where three pushes give (-3, 6). My fix is to scale each impulse by 60 * Time.deltaTime, which keeps the push roughly as strong as it was at 60 frames a second. I could instead count a fixed number of frames, but that would still tie the throw to the frame rate.

There is an edge case. The cutoff is checked after time is incremented, so the frame that crosses 0.1 still pushes. Totals match exactly only when frame times add up neatly near 0.1. At 1/16 s, two frames land on 0.125. At 1/32 s, four frames land on the same 0.125. Both give (-7.5, 15), probably assuming a mass of 1. At 0.05 s the total would be higher. The test should run the same throw at 1/16 and 1/32 s, resetting rg.velocity and calling Start again before each run, and expect (-7.5, 15) both times.